The texture catalog exposes members with opaque names. An example is cT(), which returns the per-planet animated icon strips, and another is ArtCatalog.cH, which reads a strip's frame size and count. Callers in the HUD cannot tell what they are getting. Rename these members to descriptive names so the card-drawing code reads clearly, with no change in behaviour.

The card drawing here takes a texture array from GameSession.GetInstance().textures?.cT(). It picks the entry for c.Planet, but only when that index falls inside the array, and otherwise leaves it null. It then calls ArtCatalog.cH on that texture to get a (size, frames) tuple that drives the 14 fps animation. The names say nothing about what they return. The same two members are used the same way in the stats/portrait sheet and in EvolutionScreen, so a meaningful name pays off in several places. I'm naming the array IconFrames, a property, since it is a plain accessor. I'm naming the helper GetStripLayout, because it returns the layout of a frame strip.

This is a rename only. The null-conditional, the bounds check on c.Planet and the tuple destructuring stay exactly as they are. Every call site across the project needs updating together, or the build breaks. Other opaque accessors in other files get renamed alongside this. There is no new logic for a test to pin down. A build, plus a check that the cards still animate, is enough.